The sync tests don't cover two behaviours we rely on. Quick-sync filters should be decided by the first pattern that matches, so an earlier exclude beats a later include-all. A non-empty list with no match should exclude the path. An empty or missing list should include everything. Zip archives should store a correct CRC-32 and a correct DOS date and time in each entry header. Without tests, these can regress unnoticed.

RemoteSyncer.ShouldInclude takes a path and a sequence of ExcludePattern, and SavedQuickSyncFilter.ToFilter turns a saved pattern string into one; a leading minus probably marks it as an exclude. The test I want pins the ordering rule. With "-^sub(/|$)" ahead of ".*", the path "sub/." must be rejected while "sub2" must pass, which also checks that the trailing (/|$) group stops prefix matches. With only the exclude in the list, "x" matches nothing and must be rejected, so an unmatched path in a non-empty list is excluded rather than let through. An empty array and null must both include everything, and null is the case most likely to throw.

For ZipWriter I write one entry through AddBytes and read the raw bytes back instead of opening the file with a zip library, which could be lenient about bad header fields. At offset 10 the local header holds the DOS time: hour shifted 11, minute shifted 5, seconds halved. I use an even second, 8, to avoid rounding. Offset 12 holds the date: years since 1980 shifted 9, month shifted 5, day. For the payload I use "123456789", whose standard CRC-32 check value is 0xCBF43926, and compare it at offset 14.